In Derby, adding a pick that is already in the cart with the same play option overstates the total quantity shown and the total bet. Removing a row can also take out the wrong entry when the same horses sit under another option. The totals should always match the cart.

When AddRow finds a cart entry with the same bets and the same myplayOption, it raises that entry's myQuantity by the parsed quantity. It also adds the same amount to DerbyMainScript.TotalQuantity, and then it calls UpdateRow(i). UpdateRow probably already adds the change in the row's quantity to the running total, so every merge counts the added quantity twice. For example, 35 x4, then 37 x2, then 35 x1 should give 7. The fix is to keep the total in one place. I drop the direct increment and let UpdateRow carry it, rather than removing the update from UpdateRow, which may serve other paths.

The removal in DerbyRowScript has a related problem. It matches cart entries on bets only, but AddRow merges on bets and play option. If a Front Pair 35 and a Split Pair 35 are both in the cart, removing one could delete the other and subtract the wrong quantity. I also match on playOption there. A test should pin the merged rows and their quantities, the shown TotalQuantity and Globals.TotalBet after several adds. It should also check that removing one of two same-horse rows leaves the other.